Wiring a controller to its view in the game-mode setup code takes a redundant logic-unit enum value (EPlayerInfoLogicUnit.LogicUnit, ESpawnPointProviderPolygonLogicUnit.LogicUnit and similar) next to the view. That enum carries no real choice and only clutters each call. Binding should take just the view, the same way in every game mode, so the setup reads simply.

In the deathmatch game-mode state, once the controllers are registered with the container, the code resolves IPlayerInfoController and ISpawnPointProviderPolygon. It calls Bind on each with a placeholder enum value, EPlayerInfoLogicUnit.LogicUnit or ESpawnPointProviderPolygonLogicUnit.LogicUnit, and the matching view from GameMonoBehaviorStorage. Each enum seems to have a single member. So the argument carries no information, and every call site has to import its enum's namespace. I am changing the Bind signature in the shared MVC layer to take only the view. Here I just drop the enum argument from both calls.

The survival state has the same pattern for IDeathAreaController, IPlayerInfoController and IAidKitsController, and it needs the same treatment. Other states and any controller overriding Bind probably need it too, so I'll grep for every Bind caller and implementation. The usings for GameRound.Controllers and Map.Bounds.Implementations look unused here after this, so I can remove them. There is no behaviour change to test. A compile check, plus a quick run of each mode to confirm the views still get wired, should cover it.